The FIBU export format constants are named inconsistently across the accounting interfaces, with mixed casing, underscores and word order. The Topal REST FIBU exporter should report its format under the unified naming scheme that the other Topal, Sage 50, Abacus and CSV exporters are moving to.

This exporter's Format property returns FIBUExportFormat.Konstanten.TopalFibuREST. Its debitor counterpart uses Topal_REST_Debi, which is being renamed to TopalREST_Debi, so the two Topal variants currently follow different patterns. I rename the FIBU constant to TopalREST_Fibu so both share the TopalREST_ prefix. Every place that still uses the old constant name has to follow, probably including format selection and configuration mapping, and those still need a look. If the enum value is persisted by name rather than by number, stored settings could break. A test should pin that each exporter reports the expected constant.

While here, the posting guard throws BuchhaltungException with EsIstNochEsNochKeinMappingGespeichert and a bare null when mRegelnErfolgreichGeprüft is false. I cast that null to Exception, as the Topal debitor exporter does, so the null clearly binds to the inner-exception parameter. The behaviour should stay the same. I still need to check whether the constructor has another overload that would make a bare null ambiguous.